In the generator settings, editing the current parameters changes the stored regime right away, even when the user never presses Save. If the user switches regimes or discards their edits, the regime table and the next file save already hold the unsaved values. Edits should touch a regime only when it is saved explicitly. The regime data file should also always be closed properly, even when writing fails.

Today changeRegime assigns Params = regParams[regNum]. That is a reference to the same object, so any edit to Params goes straight into the regime table entry. SaveRegim has the opposite problem: it stores Params itself into the slot. After a save the slot and the current parameters share one object, and later edits leak back in. My fix is to make Copy on genParams a shallow MemberwiseClone and use it in both places. Params then works on a private copy, and the table gets its own snapshot when the user saves. A shallow clone is probably enough if genParams holds only value-type fields and strings, but I still need to check for arrays or other mutable reference fields. If it has any, those would still be shared between copies.

I also want SaveDataFile to wrap FileStream and BinaryWriter in using blocks. Right now an exception from SaveToStream skips Close and leaves the file handle open. A test should load a regime, change a field on Params, and confirm regParams[regNum] is unchanged. It should then save and confirm the values are equal but the objects are distinct.